When I focus an alert event, its items appear in the item details grid, but their item code does not come through the way the grid and the save path expect. When I then save the alert, the listed items are not written back with their code. Items added through the item search should show correctly when the event is focused and be saved again with their code and item id intact.

The item query in clsAlertModule selects tbl_AlertItem.ItemCode under its own column name, next to Item_ID, ENAME, CNAME and BARCODE from the INNER JOIN on tbl_Item.LOGICAL_ID. The grid and the code that saves rows from gcItemDetails probably look for a column named ITEM_CODE, so the code column either shows empty or is missed on save. The smallest fix is to alias the column as ITEM_CODE in that query, rather than renaming things on the grid or save side. That keeps every consumer of the shape unchanged. I still need to check that nothing else reads the ItemCode name from this result. The INNER JOIN still drops any alert item whose Item_ID has no matching LOGICAL_ID, and this change leaves that as it is.

The test should insert an item into ITEM_MASTER_INFO and link it in tbl_AlertItem the way the item search does. Because the event row is probably already focused when the form loads, the test first sets FocusedRowHandle to InvalidRowHandle and then back to 0, so the focus change fires and the items reload. It then asserts that the gcItemDetails DataView has one row. After the save it should confirm there are two A100 rows with Item_ID > 0 for the alert. The save adds rows and clears none, so the original row plus the newly saved one make two, both carrying the code.